There are three small problems in the debugger's target handling. The silicon-revision error names the globally selected target instead of the one being processed. The unknown-device configuration dialog is never disposed. And assigning a channel doesn't sync the visual-identify checkbox with that channel's setting, so the UI can show stale state.

In the silicon-revision branch, the failure path checks `m_hwMgr.SelectedTarget` and passes its `DisplayName` to `UnableToReadSiliconRev`. That code already works with a local `target`, so the message can name the wrong device, or fall into the else branch, whenever the selected target differs from the one actually being read. I'll use `target` for both the null check and the name. `Configure_Checked` creates a `CyConfigureDeviceDialog` and calls `ShowDialog` without disposing it. A modal form shown that way isn't disposed when it closes, so I'll wrap it in a using block. The code that re-resolves unknown targets afterwards stays after the block.

The channel property setter only stores `m_channel`, so the `m_ident` checkbox keeps whatever it showed before. I'll set `m_ident.Checked` from `m_channel.VisualIdentify` on assignment. That assumes the value is never null, which needs checking at the callers. Setting `Checked` may also raise a CheckedChanged handler that writes back to the channel, so that needs a look too.

A test should pin down two things. First, the error names the processed target even when a different target is selected. Second, assigning a channel with `VisualIdentify` set to true checks the box.